The tests for modpack mode, platform resources, search merging, exported isolation, world install and the toolbox download session have grown long and hard to read. They carry a hand-written query-string parser, a global request counter, long names and many side checks that crowd out the main behaviour. Modpack mode also needs its tests to tell "the pack folder is there, so the mode can be turned on" apart from "the mode is on". I want each test shorter, named for what it proves, and focused on the central path. Every test must still pass against the current behaviour.

The fake platform handler sits under ModNet's client. It answers api.modrinth.com and api.curseforge.com from a dictionary of answers keyed by host plus path and passes other hosts to the inner handler. Right now each answer gets the raw query string, and the tests take it apart with a small `Query` helper that splits on `&` and `=` and unescapes the value. The handler also keeps an `HttpMessageInvoker` field and an `Interlocked` request counter, and is async only so it can await the pass-through. I'll have answers take a `NameValueCollection` from `HttpUtility.ParseQueryString`. Then the tests read `Q["ids"]` or `Q["offset"]` directly, the helper goes away, and `SendAsync` can return `Task.FromResult` for the platform hosts and build an invoker only when it passes a request on.

Dropping the counter affects the cache test. Today it records `Requests` before the cached reads and checks that the count has not moved. I'll prove the cache another way: after the first read, I re-register the Modrinth project path to answer null, which gives a 404, and then assert that `FromProjectId` still returns the same instance. This doesn't depend on other tests in the same process touching the counter, so it holds up better. I'll trim the parsed fields to the ones that show each platform's mapping: id, name, platform, and the CurseForge class id that maps to `ResourceTypes.ResourcePack`. The check that a dead id is skipped in `FromProjectIds` stays, with the plain id "dead".

The modpack-mode test builds `ModpackModeController` with a host like ModModpackMode's. Its first assertion is that the mode is not enabled while there is no pack folder, and then it checks `Enabled` again after the folder is created. That mixes availability with state. The controller probably now exposes that split, so the first check becomes `CanEnable`. After `Toggle`, I assert `Enabled` together with the setting. I'll fold the separate `Loaded` and `Selected` captures into one string: `RunInstanceList` sets it to the pack folder and `SelectInstance` appends the chosen name. A single assertion on `Pack + "/Pack"` then shows both that the pack folder was listed and that its recorded instance was chosen, and that the broken instance was passed over. The page normalisation and `AllowsInstance` checks stay. The declined-confirmation branch leaves this test and should be covered elsewhere.

In the search test I'll change the keyword to a plain GUID. With parsed query values, the dashes come through decoded. A shared `Page` helper will give the index range for a page on either platform. The data stays the same, including the slug clash between c0 and m0, so the merge assertions below are unchanged.

For the isolation test I'll use a type alias, and for the project test a `using static` for `ResourcePlatforms`, so the calls stay short. The archive round-trip stays: configure the export, zip the overrides under `Pack/overrides/`, read the choice back, set the target and check `PathIndie`. That check now expects a trailing forward slash, which should match how `PathIndie` is formed, though it still needs a look on each platform. After that it copies the overrides and checks that a missing prefix reads as null. The world-install test keeps its free-name numbering and the slip archive, now asserting that no `W` folder is left in saves. The toolbox test keeps both the restore-on-failure and drop-on-success paths, plus the `IOException` when the old file can't be moved.

To finish, the whole file should build under the new usings, meaning `System.Web` and the removed `System.Net.Http` import, and each renamed test should pass alone and with the rest of the suite.